The cleanup confirmation window does not expose the user's answer, so the main window cannot reliably tell whether to run the cleanup (and then offer a new installation) or stop. Some GblVal values are also read through accessor-method calls instead of the properties callers now use. The code should build and honour the user's Yes/No choice.

The cleanup window holds a delCleanup delegate that btnYes_Click invokes in confirmation mode. Its callers, after ShowDialog, read cleanfrm.Result and compare it with BDialogResult.OK, but this form has no Result at all. I'll give it a public BDialogResult Result with a getter and setter, and a doc comment saying Yes starts the cleanup (or the new installation after it) and No ends. The window asks a yes/no question, so callers should test for BDialogResult.Yes rather than OK. A sibling form gets the same property. I still need to check that the Yes and No handlers actually set Result before the window closes. I also need to check what value Result holds when the user closes the window without pressing a button, so that case is never treated as Yes.

In the same file, the check that chooses the finishing message reads VVSDirectUI.GblVal.get_LicenseExported(). Elsewhere, get_AppPath/set_AppPath become the AppPath property, so GblVal probably exposes properties now. I'll read LicenseExported as a property and leave the condition's meaning unchanged. Any remaining get_/set_ calls on GblVal in other files need a look. A test should confirm that Yes leads into the cleanup path, and that No or closing the window does not.